The scene test suite never exercises two pieces of rendering behaviour, MaterialController and DepthCameraHelper, so regressions in them would go unnoticed. For MaterialController, it should be verified that switching a common material on layers it over the renderer's main material, carries over the properties its shader rule names (such as the main texture), tweens a colour property over time, and removes the extra material when switched off. For DepthCameraHelper, it should be verified that it renders its depth map every update from a position behind the light relative to the followed object, and publishes that texture for shaders.

Nothing in this suite drives the material layering or the shadow depth camera today. Both depend on several singletons and on frame ticks from EngineLoop, which makes them easy to break without noticing. I want two tests that pin down the observable contract of each component and leave the shared state clean afterwards.

For MaterialController, the setup needs a MaterialManager started with a MaterialDesc and a ShaderRuleDesc. Their lists are private, so I fill mMaterialList and mShaderRuleList through the existing SetField helper. The desc holds one item named "flash" with priority 2 and slot 1, and its shader is "Role/Flash". The rule for that shader lists "_MainTex" as an extended property. The renderer starts with a single "Role/Main" material carrying a skin texture. After SetCommonMaterial("flash", true), I expect the overlay at index 1 of sharedMaterials, and I assert with Assert.Same that its mainTexture is the skin. A value check would not prove that the rule copied the reference. I reset EngineLoop and destroy the MaterialManager singleton both before and after the test, so a leftover instance cannot make it pass or fail by accident.

The colour tween is the part most worth pinning exactly. I call DoCommonMaterialColor with 0.5 seconds, starting from white and ending at opaque black. Two frames of 0.25 each give a clean halfway check of (0.5, 0.5, 0.5, 1) and then the exact end colour. Exact equality is probably fine at these round values, but I will watch for float drift. Turning the material off must leave exactly one shared material. That covers the edge case where the overlay is appended but never stripped.

DepthCameraHelper gets its shader from AssetManager, so the test needs a real bundle path. I write an empty "shader_desc" asset into StreamingAssets/shader/extra.ab, point Application.streamingAssetsPath at it, and destroy the AssetPathCache and AssetManager singletons so they pick up the new path. I then inject a "Shader/Shadow-Depth" shader into the loaded desc's mShaderList. Whether GetShaderDesc caches by that key needs a look, but the same instance should come back when the helper asks for it.

The light is rotated 90 degrees about x so it points straight down, and the target sits at (3, 0, 4). The expected camera position is therefore (3, 10, 4), which pins the back-off distance along the light direction. I disable the camera deliberately. If renders still arrive through the PostEffector pre-render delegate, once per frame over two frames, that proves the helper renders manually on each update rather than relying on the camera being enabled. I also check that the target texture is 1024 wide in R8 format, that the replacement shader is the injected one, and that the global "ShadowDepthTexture" refers to that same texture. The shader globals are only reachable through the private static s_Globals field, so I read it by reflection.

Cleanup matters because later tests share these singletons and the frame loop. Each test therefore ends by destroying what it created and resetting EngineLoop. No production code should need to change; if an assertion fails, that points to a real defect in the components rather than in the test.